The Azure CLI build action no longer builds against the current plug-in API. Its usings and namespace still point at the old Ixdarel assemblies, and it uses property-type, validation and command-argument names that the Continua API has dropped or renamed. The action should compile against the Continua API again and behave as it does now. The login, logout and subscription arguments must still be quoted the same way, passwords and client secrets must stay hidden in logged command lines, and the no-response timeout must still accept zero as "wait until the main timeout".

Today the action imports everything from Ixdarel.* and declares itself in Ixdarel.Modules.Builds.Actions.Azure. The rest of the solution has moved to Continua.*. Sibling Azure Storage File actions are also being changed to import Continua.Modules.Builds.Actions.Deployment.Azure.Enums, so the enum namespace exists under the new root, and this file has to follow. I'll move every using and the namespace declaration to the Continua prefix, keeping the same sub-paths.

The attribute usages are the next break. AuthenticationActions is declared as PlugInPropertyType.Multiselect. Password and SPClientSecret use PlugInPropertyType.EncryptedString. NoOutputTimeoutInSeconds validates with PluginValidationType.Integer. The Continua API names these MultipleSelection and Password. For a non-negative integer it uses PositiveIntegerOr0, which the storage actions are also switching to in place of IntegerMin. The Password type fits because both fields already set HasAssociatedUserNameField and a masked placeholder. For the timeout, PositiveIntegerOr0 matches the description: zero means wait for the main timeout, and a negative value has no meaning. This does tighten validation, though. A saved configuration with a negative value will probably be flagged now where a plain integer check let it through. I think that is right, but the loader should be checked to see how it handles such values.

The command builders call commandArgs.AddWithValue with named arguments quoteType and isSecret, and the new signature names them quote and secret. Because they are named arguments, the calls fail to compile rather than binding to the wrong parameter, which helps. I'll rename them at every call site: username, tenant, password and subscription in the login builder, the username and subscription calls in the logout builder, and the subscription call in the main-command builder. All of these except the service-principal secret keep QuoteType.Always. Switching them to positional arguments would also compile, but it hides which flag is the secret one, so I'll keep them named.

The one real choice is the service-principal secret. It uses QuoteType.TryExisting, deliberately unlike the other values, and the comment above it says so. That member is gone from the new enum. The closest equivalent seems to be AutoDouble, which probably quotes with double quotes only when needed and respects quoting the user already added. That matters for a pem file path or a secret that comes through already quoted. Moving it to Always would double-quote such values, so I'll keep the distinction and use AutoDouble. The comment there still names TryExisting and deserves a look so it doesn't mislead. The user-password branch keeps Always with the secret flag set.

Nothing changes in how values are read. The login builder still reads the private encrypted fields through Decrypt and ExpandSafeString, not the public getters. The visibility rules on the credential fields stay as they are. Other Azure actions are also moving, for example swapping LogLevelType for AzureLogLevel and dropping the Key validation. I'll leave those to their own files. Any other code that calls AddWithValue with the old parameter names will need the same rename.

Tests should pin down a few things. Configurations serialized with AuthenticationActions still deserialize to the same Login and Logout values. The login command line still double-quotes username, tenant and subscription every time. The service-principal secret is quoted only when needed and is not double-quoted when the user already quoted it. Both secret values appear masked in the logged command. The timeout field accepts 0 and a positive value and rejects a negative one.